The shareholder dividend entity, UC_SB_GN2016_QYGDQKEntity, exposes its fields under English names such as ReportItemCode, ShareholderName, DividendAmount and Total. The report's field codes elsewhere are probably pinyin abbreviations, and the sibling entities for shareholder info, distribution and management staff are being aligned the same way. Code or bindings that look these fields up by their column codes therefore find nothing, and columns stay empty or fail to update. The entity's public property names should match the report's field codes so that loading, display and saving work as they do for the other report tables.

Today UC_SB_GN2016_QYGDQKEntity is a plain BaseEntity with thirteen properties, all strings except the nullable int OperatorSiteNo. Each has a backing field and a setter that assigns the value and then calls RaisePropertyChanged with the property's own name as a literal string. There is no validation. The comments say DividendAmount is stored as text with no numeric parsing or sign check, and that Total is assigned from outside rather than summed from the dividend amounts.

The problem is naming, not behaviour. The report's data is most likely keyed by short pinyin codes. BBXMBM is the report item code, BBXMMC the item name, BZ the remark, CZWDBH and CZWDXH the operator site code and number, GDLX, GDMC and GJDQ the shareholder type, name and country or region, and GXHLJE the dividend amount. GXR and GXSJ are the updater and update time, HC the row number and ZJ the total. If rows are filled or bound by those codes, English property names never match, and the properties silently stay unset or never refresh. The sibling entities for QYGDXX, QYFPQK and GLRYXX are getting the same rename, so I want this class to follow the same convention.

I could keep the English names and add a mapping layer or attributes that translate codes to properties. I could also add pinyin alias properties alongside the old ones. A mapping layer adds a second place to keep in sync for every table, and the siblings are not going that way. Aliases would mean two properties per field, with change notices that have to cover both names. Renaming the properties in place is the simplest fix and matches the sibling entities. I keep every type unchanged: CZWDXH stays int? and everything else stays string, so no value conversion is involved.

The main trap is the notice string. Each setter passes its name as a literal, so I must change the literal together with the property. If I rename GDMC but still raise "ShareholderName", the compiler accepts it and the UI simply stops refreshing that field. I also update the Total comment to refer to ZJ, and I keep its meaning: ZJ is still assigned from outside. The Chinese summary comments on GDLX, GDMC, GJDQ and GXHLJE remain correct and stay as they are. As the GLRYXX entity notes, setters raise a notice even when the value does not change. That stays as it is, since this work is a rename only.

Anything that refers to the old names needs to be found and updated. C# references will fail to compile and are easy to find. String-based references are the risk: XAML binding paths, grid column definitions, reflection-based copying, or serialized payloads that use the English names. These will not break the build, so I need to search for the old names as strings across the project. Any stored data keyed by the English names probably also needs a look.

A test should create the entity, set each of the thirteen properties, and assert that exactly one PropertyChanged event fires with a name equal to that property's name. That pins the literal strings to the new names. It should also check by reflection that the public property names are exactly the expected code set, so a stray English name is caught. Finally, it should confirm that CZWDXH starts as null and round-trips a value, and that GXHLJE and ZJ accept arbitrary text unchanged.